The TalteNix Transfer source files carry many stale using directives for namespaces and aliases they no longer use, such as PayNavi, Shiharai_Renmei and various Galvetix sub-namespaces. The imports should be cut down to what each file actually needs. This reduces compile-time coupling to unrelated assemblies and cuts noise and ambiguity.

This file imports a large set of namespaces it probably never touches: Galvetix.EUC2UTF16, Galvetix.System, Galvetix.Views2, the PayNavi.SHCOMN and PayNavi2025 namespaces with their static imports of SHDBANDFUNC, SHKYUFUNC and RNJIDLL, Shiharai_Renmei.model, Paynavi2023.DAO, Galvetix.TransModel.Migrate and PayNavi2025.Transfer. I keep Galvetix.Common, TransModel, Utility, ShUtility, TalteNix and Microsoft.VisualBasic. Static imports and aliases are the risky part, because unqualified helper calls resolve through them without naming their source. The compiler, not reading the code, is the check: if anything fails, I restore only that import.

The same cleanup applies across the other Transfer partial-class files. Some of them move DAO aliases to a project-local DAO or NsDAO. One also moves the _SHMSTR01DB and _SHMSTR02DB fields into Transfer.cs, so I need to confirm they are declared exactly once. Behaviour should not change, so the real test is a clean build with the existing tests still passing.